After a mission's saved best-headshot record is cleared or set to zero, that mission can still show an old headshot best instead of 0. The best-headshot value should always match what is saved for the mission, so stale records do not carry over.

In MissionBase, bestHeadShots is read from PlayerPrefs under "bestHeadShots"+LevelDiscription only when the stored value is above 0. Any other case leaves the field alone. So if the key is missing, zero, or negative, the object keeps whatever it held before, such as a record from an earlier load or from a profile before it was reset. I want that fallthrough case to set bestHeadShots to 0. Assigning GetInt directly would also cover the missing key, which defaults to 0. But it would let a stored negative value through, so I keep the positive guard and add an else branch.

Separately, the comment above the gametimer assignment in MainGuiController says the countdown is only set when grenades are in stock. I plan to reword it to say EnemyCollector.Start sets the same countdown for every timed mission. Before writing that, I need to confirm it in EnemyCollector.Start.

A test should save a positive headshot best, reload, then set the key to 0 and reload again. It should assert that bestHeadShots reads 0 and not the earlier value.